The LTE graph setup code builds a GraphInfo for each graph and then sets tick steps, label formats and other options inside a bare block that copies the object into a local alias first. This affects the IQ constellation graphs, the spectrum, EVM, phase error, magnitude error, in-band emission, OBW and spectrum flatness graphs, and their SCC-1 variants. The pattern is noisy, repeated many times, and hides which object is really being configured. I want these settings applied plainly to the object that is returned or passed on, so the code reads clearly and the configured values are certain to reach the graphs.

Every graph-info builder in this class follows the same shape. It creates a GraphInfo with an object initializer, then opens an anonymous block and declares temp_var = info (or info0 in the SCC-1 IQ setup). It then writes TickMarkStepY, TickMarkStepX and, for the IQ graphs, LabelOrientationY, LabelFormatY, LabelFormatX and IsSquare through that alias. After the block it returns info or hands it to a GraphScatter constructor. The tick steps are computed from the alias's own StartY/StopY and StartX/StopX, dividing by 2 or 10 depending on the graph.

The alias adds nothing. If GraphInfo is a reference type, temp_var and info point at the same object, and the block is only extra indentation and an extra name to track. If GraphInfo is a value type, it is worse: temp_var is a copy, every assignment lands on the copy, and the info that gets returned still has default tick steps and formats. I still need to check how GraphInfo is declared. Either way, writing the properties directly on info removes the doubt. With a class, behaviour is unchanged. With a struct, the settings finally take effect, which is clearly what the code intends.

I considered folding the assignments into the existing object initializers. That does not work cleanly, because the tick steps depend on StartY/StopY and StartX/StopX, and an initializer cannot refer to the object it is building. I would have to repeat the literal bounds or hoist them into locals, which is more churn and a chance to get a bound wrong. Another option is a shared helper that takes the divisors, since the same two lines appear in over a dozen methods with only the /2 or /10 varying. That is tempting, but it changes the structure more than I want here. Direct assignment keeps each method readable at a glance and keeps the divisors visible where they apply.

The edge cases are in the arithmetic, and it stays the same. Each step is still (Stop − Start) divided by 2 or 10, evaluated after the initializer has set the bounds, so the order of evaluation does not change. The SCC-1 IQ setup uses info0 and must keep referring to info0 and not drift to info. The magnitude-error builders set no LabelY or LabelX, and I leave that as it is. The spectrum builders that compute StartX from the midpoint of start and stop keep that calculation untouched. Only the tick-step lines after it are rewritten.

Nothing outside this file should need to change, because the method signatures, return values and GraphScatter constructor arguments stay the same. The try blocks around the IQ graph creation keep their current extent. Only the inner braces go away.

For tests, I would call each builder, such as _GetEvmGraphInfo, _GetPErrGraphInfo_SCC1 and _GetSpectrumFGraphInfo, with a known bandwidth selection. Each test should assert that TickMarkStepY and TickMarkStepX equal the span divided by the expected divisor, and that they are not left at their defaults. For the IQ graphs, I would check that the info passed to GraphScatter has IsSquare true, horizontal Y label orientation, "F4" label formats, and tick steps of 2 for the −2 to 2 range. If GraphInfo turns out to be a struct, these tests are the ones that would have failed before.